Two small problems in the shared form helpers. A form whose saved top-left corner sits exactly on a screen's working-area left or top edge, such as 0,0, is treated as off-screen. Free text restored into an editable combo box probably does not stick. Both should behave as expected.

In IsFormLocationVisible I build a zero-size Rectangle at the saved location and test it against each screen's WorkingArea with IntersectsWith. With zero width and height, the test needs the working area's left and top to be strictly less than the point. So a corner exactly on a working area's left or top edge, like the origin of the primary screen, never counts as visible. Giving the probe a 1×1 size turns it into a real pixel and fixes the edges. The comment still holds: only the corner is tested.

In the combo box branch, when the style is not DropDownList and default_index is 0, I assign Text but then fall through. The code after that probably applies index to the selection, which can overwrite the text I just set. A leftover selection could also stay attached. So I clear SelectedIndex to -1, then set Text, and return result_ok right away. The DropDownList fallback and the default_text lookup stay as they are. Tests should cover a location at 0,0 and a free-text value that survives in a DropDown combo that already had a selection.